The prefab setup wires a reward box's three reward items the same way in two places: on the task row's reward box and on each tournament stage's reward box. Both repeat the same long line that looks up Reward0 through Reward2 and assigns them. That duplication invites drift. I want one shared place that wires a reward box's items, with the behaviour of both prefabs left unchanged.

Right now the TaskRow prefab setup fetches its RewardBox from "_rewardBox". The tournament window loop fetches one from "_reward" on each of its four TournamentStageItem children. Each site then calls Set on "_rewardItems" with an array built from Child<RewardItem> lookups of "Reward0", "Reward1" and "Reward2". The two copies are identical apart from which field the box comes from. If the number of reward slots or their child names ever change, one site could be updated and the other missed. Any other prefab that gets a reward box would copy the line a third time.

I'll add a small static helper that takes the RewardBox and does the Set. I'll put it next to the other private helpers such as the controller one, and give it a short doc comment. Both call sites become one line each that pass the box they already fetch, and the local variable goes away. A generic "set children by names" helper would be more general than needed. The thing that repeats is specifically a reward box with three items. Nothing else has to change. A test should confirm that after setup, the TaskRow's box and each of the four stage boxes hold the three named children in Reward0, Reward1, Reward2 order.